Removing the charge-burst mod from a weapon does not return the weapon to how it was. Its fire mode and charge time fall back to default values rather than what the weapon had before the mod went in. Uninstalling should restore the weapon's real pre-install settings, so mods can be swapped without permanently changing weapons.

Mod_ChargeBurstSeven declares _originalMode and _originalChargeTime, but nothing ever writes to them. The field comment itself says uninstall therefore resets FireMode and ChargeTime to their defaults, which is 0 for both. OnInstall goes straight to changing _w.Dofire. One example is the fallback that gives a one-second charge when FireMode is at least 6 and ChargeTime is at most 0. So the weapon's real configuration is lost. The fix is to capture _w.Dofire.FireMode and _w.Dofire.ChargeTime into those fields as soon as _w is set, before any change. Capturing later would save values the mod has already changed. I'll also update the field comment to match.

One edge case: if another mod that changes these values is installed or removed while this one is active, restoring the snapshot could overwrite its change. I'll keep that in mind but not solve it here. A test should set a weapon with a non-default FireMode and ChargeTime, install and then uninstall the mod, and assert both values are back to what they were. It should cover the case where the charge-time fallback applies (mode 6 or higher with zero charge) and check that ChargeTime returns to 0.